The warnings for a big inventory quantity and a big price use a magic number, 10000. The same literal is written out in two places, the business-logic check and the view model check. The thresholds should be defined once so both checks stay consistent and are easy to adjust.

Today, when `_settingsService.ShouldWarnOnBigInventory` is on, the business-logic check alerts and returns false if `_currentItem.Quantity` is at least 10000, or if the price on `_currentItem` cast to `InventoryRow` is at least 10000. The view model does the same with `_temporaryNewQuantity` and `_temporaryNewPrice`. That is four hard-coded literals in two files, and nothing ties them together, so changing one threshold could easily leave the others stale.

I'll add two named constants to the existing `ConstantDefinitions` class in `OrderCentral.Xamarin.Tools`: `WarnOnBigInventory` for quantity and `WarnOnBigPrice` for price. Keeping them separate lets quantity and price diverge later. Both stay at 10000, and the comparisons stay `>=`, so behaviour doesn't change. Both files need the `Tools` using. A test should pin the boundary: a value exactly at the threshold warns, and one just below passes, for both quantity and price.